When a whole form is disabled and re-enabled, for example during a long operation or while a child window is open, its fields lose what the user typed. Text boxes go blank, combo boxes lose their selection and checkboxes get unchecked. Input should only be cleared when the field itself is switched off by its own option, not when the form as a whole is.

Many forms have EnabledChanged handlers that wipe a control when it becomes disabled, so a hidden value is never saved. Here, tbNameRText is cleared, and rbtnNameRText forces tbNameRText.Enabled to False. In WinForms a child's effective Enabled follows its parent, and EnabledChanged fires on children when the form or a container toggles. So disabling the whole form runs these handlers and destroys user input. Worse, the rbtnNameRText cascade explicitly sets tbNameRText.Enabled = False. That probably leaves the text box still disabled after the form comes back.

I could track the last state in each handler, but the same pattern sits in many forms. So I'll give every such handler the same early exit through a shared check, probably EnabledChangedByForm, that tells whether the change comes from the form's own enabled state. That check still needs to be written and verified. The early exit also covers the re-enable path, where branches such as the Else in tbValue rely on the field's own state.

A test should enter text, disable and then re-enable the form, and expect the text to survive. It should also confirm that unchecking the owning option still clears the field.